Calls with a one-character prefix, such as K1ABC, currently get no WPX prefix at all. Only calls like OZ1ABC or 2E0XYZ get one. This breaks prefix scoring and multiplier handling for many US and similar stations. K1ABC should yield K1.

GetWpxPfx runs a regex anchored at the start of the stripped call. It accepts two word characters followed by a digit, or digit–word character–digit. A call like K1ABC begins with a letter and then a digit, and it starts with neither pattern, so the match collection is empty. wpxpfx then stays string.Empty. The fix is to add a third alternative, a single word character followed by a digit. It goes last, so the longer patterns still win when they fit. .NET alternation is ordered, so OZ1ABC still matches \w{2}\d and gives OZ1, not O…. For 2E0XYZ, \w{2}\d matches first because 2 and E are both word characters, so \d\w\d is never reached.

One edge case is that \w also matches digits and underscores. A call starting with two digits may now match more loosely than expected, so that needs a look. A call with no digit in its first characters still returns empty. Tests should pin down K1ABC giving K1, OZ1ABC giving OZ1, and 2E0XYZ giving 2E0. I should also update the comment above the regex.